The installer's setup window is out of step with the rest of the app's UI code. It still uses the old flat button control and its kind enum, while the project's current button control is `ModernButton` with `ButtonKind`. It also keeps a private alias for the file-path helper that nothing else needs. The setup form should use the same button types as the rest of the app. Every page must keep its Primary, Secondary, Ghost and Danger buttons. Folder browsing and install-folder checks must behave exactly as they do now.

The setup form builds all of its buttons through one helper, `B`, plus two direct constructions for the minimize and close buttons in the title area. Every one of them is a `FlatBtn` with a `BtnKind`: Ghost for the window buttons, Secondary and Primary for navigation, and Danger for the uninstall confirmation. The fields `_close`, `_min`, `_doneBtn` and `_retryBtn` are typed as `FlatBtn` too. The form also declares `using IOPath = System.IO.Path;` and calls `IOPath.DirectorySeparatorChar`, `IOPath.Combine`, `IOPath.IsPathRooted` and `IOPath.GetFullPath` in `Browse` and in the install-start validation.

The need is consistency with the shared UI layer. The button control the app uses now is `ModernButton`, and its kind enum is `ButtonKind`. I expect `ButtonKind` to have the same Ghost, Secondary, Primary and Danger members. If `FlatBtn` and `BtnKind` no longer exist, this form probably fails to compile, or it is the last place still using the retired type. I want to check that `ModernButton` has the same `Kind` property and takes `Text`, `Location`, `Size` and `Click` the same way. I'm making no other file changes, so the form has to fit what is already there.

I could add a thin `FlatBtn` subclass or a type alias so the form stays untouched. That would only keep a second name for the same control alive and invite more drift. Renaming at each use site is mechanical. Because every page goes through `B`, most of the work is changing that helper's signature and return type and updating the enum member names at each call. The caption logic stays as it is: "Güncelle" or "Kur" is still picked once from `Logic.InstalledVersion()`. The `_doneBtn` delegate, with its `_mode` check before reading `_optLaunch`, also stays.

The `IOPath` alias looks unnecessary. The only usings are System, System.Drawing, System.Drawing.Drawing2D, System.IO, System.Threading.Tasks and System.Windows.Forms. Among those, `Path` should resolve to `System.IO.Path`; Drawing2D has `GraphicsPath`, not `Path`. I still need to confirm that nothing named `Path` lives in the `DalvoFen` namespace. A type there would take precedence over the imported one and quietly change what these calls bind to. If that's clear, I drop the alias and write `Path` directly.

The edge cases are behavioural. The path calls keep their arguments, so behaviour should not change. `Browse` must still trim a trailing separator and append "RalteVio" only when the chosen folder doesn't already end with it, ignoring case. So C:\Apps becomes C:\Apps\RalteVio, and C:\Apps\RalteVio\ stays as chosen. The install validation must still reject anything shorter than 4 characters or not rooted, such as a bare "C:\". Malformed input that makes `GetFullPath` throw must still reach the same warning message box. On the button side, the Ghost window buttons need to keep their small size and top-right position, and the Danger button still needs to read as destructive.

A test should first pin down that the form compiles against the current control types. Then it should open each page in both install and uninstall modes and check that the expected buttons exist with the right kinds and that their clicks move between pages. For `Browse`, the path-normalisation cases should be asserted directly: a parent folder gets "RalteVio" appended, a folder already ending in it is left alone, and a trailing separator doesn't cause a double append. For the start-install check, the test should confirm that short, relative and malformed paths produce the warning and do not start an install.